Call sites that open connections through javax.microedition.io.Connector.open must cast the result to HttpConnection or SocketConnection before use. The result should be assignable to the connection variable as it is. Callers should not depend on a cast that can fail.

Right now this database request opens NetworkConfig.DB_SERVER with Connector.open(…, 0, true). It casts the result to com.tordetra.io.HttpConnection, then sets the request method and content type and opens the output stream. The resource loaders in the network package use the same pattern with a cast to HttpConnection. The socket sender casts to SocketConnection. Each caller assumes the returned object has a particular concrete type. That cast is where things can break when Connector.open hands back something else. It is also repeated noise at every site.

I plan to have Connector.open's return type work directly with the variable each caller assigns to, so the casts go away. That change to Connector itself still needs to be made and checked. Adding more casts or type checks at each site would only spread the assumption further. After the edit, the calls that follow, such as setRequestMethod, setRequestProperty, openOutputStream, openRemotePort and connect, must still resolve on the declared variable types. Every other Connector.open caller needs a look too. A test should open both an HTTP and a socket URL and confirm that these calls succeed without an invalid-cast failure.